The time category endpoints answer failures with 200 OK and the body "SOMETHING WENT WRONG". Clients and tests therefore cannot tell failure from success by status code. Create and update failures should return 400 Bad Request, and deleting a missing category should return 404 Not Found. The message text stays the same.

The create and update actions in this controller return Ok(res) on success. On failure it falls through to Ok("SOMETHING WENT WRONG"). That covers create with a bad parent, update of a missing id, and the delete action. Callers that check status codes read all three failures as success. I'll keep the body text, because existing assertions compare it (the orphan-create check expects exactly that string). Only the status changes: BadRequest for the create and UpdateEditTimeCategory fallbacks, and NotFound for the delete fallback. A failed delete most likely means the id doesn't exist, so 404 fits. A failed create or update is probably a bad parent or target, which I'm treating as a bad request. I could have thrown exceptions or returned a problem-details shape, but that would change the body clients already parse.

The tests should pin the new status codes down. Creating with int.MaxValue as the parent gives 400. After a category is deleted, deleting it again gives 404 and updating it gives 400. Other callers that assumed a 200 on failure probably need a look.